Property getters on the business objects hand their backing field to GetMemberValue by value, while the setters hand it to SetMemberValue by reference. Every getter in this class and the related model classes should pass its field by reference, so that reads and writes go through the base class the same way.

Today each getter here (Barva, MaPodzakazky, Fakturovat) calls GetMemberValue(_field). The base class then only receives a copy of the value, never the field itself. The matching setter already uses SetMemberValue(value, ref _field). GetMemberValue probably needs the field by reference now, either to fill it in or to know which member is being read. I still need to check the base class to be sure. The simplest fix is to switch each call site to ref _field and leave the attributes and property types alone. Keeping a by-value overload would let the two forms drift apart.

The same edit applies to every model class with this pattern, across ints, nullables, enums, dates and object references. It also applies to block-bodied getters like Parent, and to SkrytNaEshopu, whose backing field has a different name, _ViditelnaNaEshopu. The conditional getter on PohybProduktu only changes its IsNew branch; the _PohybProduktu ?? AXEvaluateAliasCached path stays as it is. A test should check that each property returns the assigned value on both new and loaded objects, including null for the nullable ones.